The gas tank script uses placeholder names that hide what the values mean. The health method takes a parameter called `value1`, and `bomb_` uses `bomb_GG` for the spawned explosion object and `range1` for the depth-based size factor. Anyone reading or tuning the blast has to work out what each of these is. Rename them so they describe their roles: damage taken, the spawned blast, and the blast size. Behaviour must stay exactly the same. This is part of a wider cleanup of similar parameters in other scripts.

Right now `healthUpdate(float value1)` subtracts `value1` from `health` while health is still above zero. Once health is at or below zero, the next call goes to the else branch instead, which is the documented "explodes on the next hit" behaviour. The parameter is plainly the damage of a hit, so `damage` is the right name. It also matches `healthMinus` in the throw script, which gets the same rename. In `bomb_`, the prefab is instantiated 2 units above the tank and 0.5 further in z, and the result is held in `bomb_GG`. `range1` is the z position times 0.3, clamped to 0.5 through 5.0. It scales the blast's x and y, and it is also passed as the radius argument to `shootControl.blastDamage` along with `gasTankPower`.

I'm renaming only, not restructuring. The duplicated scale-x and scale-y blocks could collapse into a single assignment, and the `GameObject.Find("Main Camera")` lookup could be cached. Either would widen the change beyond naming and make it harder to confirm nothing moved. So I rename `bomb_GG` to `blast` and `range1` to `blastSize`, and keep every expression intact. That includes the redundant parentheses around the variable and the visual size doubling as the damage radius. The doc comments above both methods already describe behaviour in terms of depth and hits, so they still read correctly.

Parameter names are not part of any call site in C# unless callers use named arguments. Any external calls to `healthUpdate` should be checked for that, but positional calls are unaffected. Locals are fully contained in the method. A test should pin down that health 5 with damage 1 triggers the explosion on the sixth call. It should also check that a tank at z = 10 spawns a blast scaled by 3 in x and y and passes 3 to `blastDamage`. The clamp ends at 0.5 and 5.0 should be checked too.